The location helper's public switch for continuous position updates is spelled "ContinousUpdating", and its backing field uses a trailing-underscore style that the other private fields in the class do not. Callers have to type the misspelling, and it looks sloppy in a public API. The property should be exposed as `ContinuousUpdating`, and every caller should use that name. The private naming should match the rest of the class. Nothing about when the class subscribes to locator events, caches positions, or queries should change. This is purely a naming and tidiness fix.

Today the class exposes `ContinousUpdating`, backed by `continousUpdating_`. The setter returns early when the value is unchanged. On true it subscribes `locator_StatusChanged`. `GetLocation`-style logic returns the cached value while it is on. `locator_StatusChanged` checks it to decide whether to attach or detach `PositionChanged`. The other private fields, `_queryInProgress` and `_lastSet`, use a leading underscore, so the trailing-underscore field is the odd one out. The problem is a misspelling in a public member, plus an inconsistent private name.

I'll do a straight rename to `ContinuousUpdating` and `_continuousUpdating` rather than keep the old property as an obsolete forwarding alias. The old name is just a typo, and an alias would keep it visible in IntelliSense indefinitely. The cost is that every external reference has to move to the new name in the same change. That probably means callers in other files, which I still need to find and update so the project builds. Inside this class, the uses to update are the setter and getter, the constructor's initial false assignment, the cache check, and both branches of `locator_StatusChanged`.

While I'm in the constructor, the `(uint)` cast on `ReportInterval` is noise. `(5 * 60) * 1000` is a constant int expression that fits in uint, so C# converts it implicitly, and the assigned value stays the same.

Behavior has to stay identical. The constructor's false assignment still hits the early return because the field defaults to false, so nothing gets subscribed. Setting true twice still adds only one `StatusChanged` handler. The Ready branch still removes `PositionChanged` before re-adding it, and the not-available path still detaches harmlessly. A test should cover a few things: the project compiles with callers on the new name, and `ReportInterval` reads back as 300000. It should also show that toggling `ContinuousUpdating` to true repeatedly yields a single status subscription. Finally, the cached location should be returned while the property is true and refreshed through a query once it is false and five minutes have passed.